Several test classes each set up a returning player's saved progress in their own way, and each repeats the tap-then-wait-for-death loop. The copies have drifted: different helper names, different loop limits, and only some assert that the round really ended. One consistent shared version is wanted.

Right now MenuTests, AchievementTests, RoundTests (as Saved), BallDemoTests (as Played), and the inline code in ContestTests, ShareTests and GiftTests all write TimesPlayedValue and bTutorialHasBeenShown. Some of them also write BestScoreValue. The round-ending loop is duplicated as well. Most copies press, release, then step the engine at 1/60 for up to 3600 frames while Core<bool>("bGameStarted") holds, with no assertion afterwards. RingTest's Die uses Wait(0.05f) for up to 600 iterations and does assert. I'll put one Returning(plays, best = 0) and one TapAndDie into the GameTest base class.

Returning always writes BestScoreValue, 0 by default. Callers that used to leave it unset should probably still behave the same, since a missing best likely reads as 0, but that needs a check. TapAndDie will read GameCore.bGameStarted directly and end with Assert.False. A test whose ball never dies then fails right there, not somewhere confusing later. Every caller keeps its own trailing Wait. The real check is that the existing suites still pass under the single stepping pattern, especially the ring tests that used the coarser wait.